The maintenance screen of the support form no longer builds against the current business and object layers, so its tools cannot be used. These are the move of pending electronic documents off the fiscal points of sale and the recalculation of customer current-account balances. They need to compile and work again. The balance recalculation must consider every movement of an account, not only one kind of operation.

The pending-authorisation load keeps `cargar` as an int cast from `DocumentoNegocio.Cargar.PendientesAutorizacionElectronica` and passes it straight to `CargarDocumentos`. That overload probably expects the `Cargar` enum now, so I cast it back rather than change `cargar`'s type and risk other uses of it. The fiscal check compares `Tipo_docum` with `Documento.MISTipoDocum.Fiscal`, which `Documento` probably no longer has. The form's partial class now carries its own `MISTipoDocum` with `Fiscal` mapped to `Documento.TipoDocum.Factura`, so I point the check at that name. I keep the comparison against the int value, since `Tipo_docum` is compared as an int. Only fiscal documents that have both a printed number and an authorisation code are moved. That rule stays as it is.

The balance recalculation builds `ReporteCuentaCorriente` with `TipoOperacion.Modificar`. That filter seems to be what keeps the recomputed saldo from reflecting the whole account, so I switch it to `TipoOperacion.Todas`. Accounts whose saldo changes are still the only ones counted and listed. A test should pin three things. The load returns pending electronic documents across all branches (`sucursal` is -1), up to `cantidad` of 500. Only fiscal-type documents with a number and an authorisation code are moved. An account's recomputed saldo matches its full movement history and differs from `saldo_anterior` only when it really changed.